When a user picks the top-up (wyrównanie) component in the benefits (zasiłki) screen before any paid benefit is chosen, validation crashes with a null reference. It should not crash. The existing rules must still hold: only Z components of type WR are allowed, and the top-up must differ from the paid benefit whenever one is set.

In the validation for the top-up component, the code first checks that ptk is a Z component (sySlowSkPl compared upper-cased) with typSkPl "WR". If that passes, it compares ptk.kodSkl to zasilek.kodSkl to reject a top-up equal to the paid benefit. Otherwise it assigns wyrownanie. Nothing guards zasilek, though. If the user has not yet selected the paid benefit, that dereference throws instead of letting the choice through. The fix is to run the "must differ" comparison only when zasilek is non-null. With no paid benefit there is nothing to clash with, so the valid component should simply be accepted as wyrownanie.

I considered rejecting the top-up until a benefit is chosen. That would force an input order the UI probably doesn't need. The reverse case also needs thought. If the benefit is chosen after the top-up, whether that path checks for equality still needs a look. A test should pin down three things: a WR Z component is accepted when zasilek is null, it is still rejected when its kodSkl matches zasilek.kodSkl, and non-WR or non-Z components still produce the existing error.